With the German DIN/VOB standard chosen, the VOB algorithm does not attach its wall child step, so wall surfaces miss their VOB handling while floors and slabs get it. Wall surfaces should get the same VOB treatment as floors and slabs.

Today the RrxAlgorithmComputeWallSurfaces constructor only creates mRoomToSegmentCountMap and mRoomToWallCountMap. It never sets mnId, so the step keeps whatever default the base RrxAlgorithmStandard gives it. The floor and slab steps set their ids from RoomBookAlgorithm, and the German VOB algorithm finds the step it hangs its wall child under by that id. A wall step with no id is probably never matched, so its VOB child is never attached. I could change the German lookup to match by type instead, but every other step is found by id. Giving the wall step its id, kAlgorithmComputeWallSurfaces cast to int, matches how the floor and slab steps work. I still need to check that nothing else relied on the wall step's old default id.

A test should run Calculate on a model with the German standard and check that wall subareas carry VOB data. With setCalculationVOB now taking the options, it should also check that a deducted opening whose area is at most MinArea is marked kNo when IgnoreOpenings is set. A larger opening, and any positive subarea, should stay kYes.